The report-building code that assembles data source info, result lines and histogram previews is hard to read. Its loop counters and the finite-node tally use leading-underscore names (_i, _j, _k, _count), which look like private fields rather than locals. Several places also store a new histogram in a local variable that is never read, which raises unused-variable warnings and suggests the instance is needed later. I want this code cleaned up to ordinary local naming, with no unused variables, and with every report line, statistic and preview bitmap exactly as before.

The code walks the output dots of a process several times, once each for X, Y, Z and W. Each pass fills a one-dimensional buffer that goes to StatisticParam and one column of a four-column array that goes to the Hystogram constructor. The section-grid branches do a triple loop over SectionGrids and keep only nodes whose W is neither NaN nor infinite. They count the kept nodes in _count and then copy the filled part into exact-size arrays so that the zero rows left unused stay out of the statistics. Every one of these loops names its counters with a leading underscore. Nothing requires that. It reads like a field naming habit, and it makes the loop bodies noisier than they need to be.

The histogram calls are the other irritation. Each one assigns `new Hystogram(..., ref tempObj1)` or `ref tempObj2` to a local, tempHisto or tempHisto2, and that local is never used afterward. The code that follows reads tempObj1.Process.ProcessOutput.OutDots, or tempObj2's, and passes it to drawParam. So the useful effect of the constructor probably goes through the ref parameter, and the instance itself is thrown away. I keep the constructor call and drop the assignment, leaving a bare `new Hystogram(arr, ref obj);` statement. I don't want to restructure Hystogram into a static method or change its signature. That would spread into other files and into the class itself, and the goal here is readability without any change in behavior. The bare expression statement keeps the side effect, removes the warning, and shows more plainly that the object matters only for what it writes into the ref argument.

For the counters I rename _i, _j, _k and _count to i, j, k and count and change nothing else in those loops. The bounds stay the same: tempX.Length, tempStr.Length, the three GetLength dimensions, and count for the copy loop. The finite-W condition stays the same, and so do the array shapes. I also update the comment about the node tally so it names count instead of _count.

The one real risk in a rename like this is C# scoping. A local declared in a nested block cannot reuse the name of a local in an enclosing block of the same method. Before settling on i, j, k and count, I need to confirm that none of the enclosing method bodies or outer branches already declares a variable with one of those names. Sibling loops that each declare their own `int i` are fine. The two section-grid branches each declare `int count`, and that is only legal if they sit in separate blocks, so I should check it. Dropping tempHisto2 also removes any worry about it clashing with tempHisto in a shared scope.

The undo and redo handlers get the same kind of tidying: get, obj and the lanratoObject pair become snapshot, index, model and backUp. The redo comment says that branch mirrors mnUndo_Click, so I should give that handler matching names and keep the two consistent. I should also look at whether other loops in the file still use underscore counters, so the file ends up with one style.

A test should confirm that nothing observable changes. For a sample object, the strings added to DataSourceInfoLines and ResultsLines and the OutDots passed to drawParam should match what the code produces now. The test should cover the branch where DataColumns[2] is -1, so the Z column is filled with -1. It should also cover a section grid that contains NaN and infinite W values, so the count and the trimmed arrays still exclude those nodes.